The add-new-record code generated by this generator gets its required-field and data-type validation blocks in the wrong form. Those blocks should come out in the form this generator's output needs, matching the rest of the page code it emits. This matters whether the table has a single unique primary key or not, because otherwise the generated page's form validation is wrong.

The generator builds the add-new-record save logic in two loops. The first runs when the primary key is unique and skips that column through `column.IsPrimaryKeyUnique`. The second skips every `IsPrimaryKey` column. For each column that is kept, both loops call `AppendAddNewRecordConvertTo`, `AppendAddNewRecordRequiredValidation` and `AppendAddNewRecordDataTypeValidation`. The two validation helpers get only the string builders, the three largest-length values, `formValidParameters` and the column. Any further options those helpers take therefore fall back to their default values. Those defaults are probably set for a different caller or output form than this generator needs, which is why the emitted validations are off.

I'll pass the trailing options explicitly: false for the first four and true for the fifth, in both helpers and in both loops, so the two primary-key cases stay consistent. I could change the helpers' default values, but that would quietly change what every other caller emits, so overriding at this call site is the narrower fix. The meaning of each flag and its defaults still needs a check against the helper signatures before I rely on this. `AppendAddNewRecordConvertTo` stays as it is. A test should generate output for a table with a single unique key and for one without, and confirm that the required and data-type validation text matches the expected form for every non-key column.